The info menu's background has the wrong height. When the target has no guild, only the player button shows, yet the background comes out twice the button's height. When a guild button also shows, the background is only one button high. The background should fit the buttons that are actually visible.

Right now the background height is the player button's UISprite height times a factor, plus borderHeight. The factor is 2 when guildID is 0 and 1 otherwise. That is backwards. A guildID of 0 hides btn_guildInfo, so only one button is visible and the background should be one button high. When a guild exists, both buttons show and it needs two. The comment even states the wrong rule: its example gives 90 for a 40-high button with border 10 and no guild.

The fix is to swap the factor so no guild gives 1 and a guild gives 2, and to correct the comment so that example reads 50. The calculation assumes the guild button is the same height as the player button; I'm keeping that assumption. I'm not handling the case where playerID is 0 and the player button is hidden, because the height still counts it. A test should check both cases: about 50 without a guild and 90 with one, given a 40-high button and border 10.